When a tutorial quest is achieved, the lobby shows the quest popup over the next screen. Our extra wiring on that popup's quest shortcut button should go. The popup should behave on its own terms and be dismissable, so the lobby's later flows, such as the story opening on the first visit, can continue.

Right now the scene setup registers the "ui_tutorial_out_quest" prefab through Player.RegisterPrefab. It hooks the QuestShortcutButton to the UITutorialQuestPopup's "OnClickShorcut" method and lists UITutorialQuestPopup and UIPanel as its types. The shortcut probably sends the player off to the quest screen instead of back to where the lobby was going. When that popup shows first, the first-visit story (tutorial 18) and the return to the challenges can get stuck behind it. I am dropping this one registration and leaving the tutorial popups registered just before it, and the AdventureScreens, StoryScreens and ChallengeScreens calls, as they are. I am not rewiring the shortcut to something else.

The mode tests have to account for the popup. The story test should close "ui_tutorial_out_quest(Clone)" through its BackButton whenever it shows while waiting for tutorial 0x12 to reach 1 with the network idle. Its failure message should include HostRun.Screen(). PlayUntil should take a condition, so the challenge test can wait until the room has ended, the lobby is back, and "HeroChallenge(Clone)" shows.